When two or more Ralvatix.SCADA client processes run under the same name, the script debugger's process list stops at the first duplicate and silently drops the rest, with nothing logged. Every matching process should appear in the list, each one distinguishable, and unexpected failures while gathering processes should show up in the debugger log.

GetProcesses builds a dictionary keyed by ProcessName for every process whose name contains "Ralvatix.SCADA". A second client with the same name makes Add throw. The catch then returns whatever was gathered so far, which drops every process after that point and not only the duplicate. That catch traces only when pub is null. Once CorPublish exists, the exception is swallowed with no trace, so nobody can tell the list was cut short.

I keep the plain name for the first instance so existing callers that look up by name still find it. Any later instance is keyed as the name plus " (" + process.Id + ")". Since pids are unique among running processes, this makes each key distinct. The ProcessInfo still carries the original ProcessName and Id. I also add an else branch that traces at Error level when pub exists, so real failures become visible. A test should cover two same-named processes: both must come back with distinct keys, the first unchanged. Any caller that relies on keys equalling ProcessName probably needs a look.